The JoyStick component's normalized-offset and drag-clamp code is harder to read than it needs to be. It divides by a redundant `radius * 1f`, and it names the drag offset `alpha`, which says nothing about what the value is. I want this cleaned up with no change in behaviour, so whoever maintains the knob logic next can follow it easily.

The method returning the normalized offset divides `transform.position - oldPosition` by `radius * 1f`. Multiplying by one does nothing, and it suggests a type-conversion concern that probably doesn't exist. Dividing by `radius` directly gives the same result, whether it is a float or an int promoted in the division. In the drag handler, the vector from the rest position to the raycast point plus `v3Offset` is called `alpha`. That name hides its meaning. Calling it `offsetFromRest` matches the nearby comment about clamping around the rest position.

I keep the structure as it is: raycast onto the plane, add the offset, clamp the magnitude to `radius`, then add `oldPosition` back. Only the local name and the redundant factor change. Nothing outside these methods uses `alpha`, so nothing else needs updating. A test should confirm the comments' examples still hold. With radius 3, a drag to (6,0,0) should clamp to (3,0,0), and a knob at (1.5,0,0) should report (0.5,0,0).